When a host's configuration object changes but its template stays the same, the log monitors' filters keep pointing at the old host configuration. They should follow the current host configuration the same way they already follow a new template, so that filters see up-to-date host settings.

Today, during synchronization, a filter whose filter/action configuration is unchanged gets SynchronizeObjectPointer only when filterImpl.Container.TemplateCfg no longer equals templateCfg. The HostTemplateContainer holds both hostCfg and templateCfg. Yet only the template side is compared, so a replaced or edited host object is never picked up. The filter keeps working against a stale host. I will widen that else-if to also trigger when Container.HostCfg does not equal hostCfg. The rebuild path already passes both objects, so nothing else in the branch needs to change.

I am choosing this over always re-pointing because the debug "template pointer" status message would then fire on every pass. I am not touching the first branch, which handles real filter/action configuration changes. The same condition appears in the other monitors (syslog, event log, text log and consolidation), so they get the same fix. The event log comment should say "template or host".

Equals semantics on the host config type probably need a look, to confirm it is value-based and not reference-based. A test should show that a changed host with the same template re-points the container, and that unchanged host and template produce no update.